The plus and minus button handlers for the EO list box build their own selected-index collection over the control on every click instead of reading the list box's own selection. They should use the control's own selection view, so moving a multi-selection always follows what is actually selected.

Both EO_button_plus_Click and EO_button_minus_Click build a fresh ListBox.SelectedIndexCollection around EO_listBox and then work from it. The minus handler loops while collection.Count is above zero. That only ends if the collection shrinks as entries are deselected, so it has to be a live view of the control's selection. A hand-built wrapper probably behaves the same way, but it is an unusual way to get this. Whether it stays in step with the control in every case is something I would rather not depend on. EO_listBox.SelectedIndices is the control's own live collection, so I am switching both handlers to it.

The rest of each handler stays as it is: modIndex, the ordering comment about handling the lowest index first, and the loop. An empty selection should still do nothing. A test should select several non-adjacent entries, including the first and last, press plus and then minus, and check that each block moves one slot, the loop ends, and the selection follows the moved items.